When the address list is built, each host in the queued set is meant to produce one derived entry of the form "{link}.{host}", with the host lowercased, plus a tilde-prefixed variant when a tilde is configured. The duplicate check now compares the raw host against the list, but the list holds derived entries, not hosts. So the check almost never matches, and a host that is queued twice can be derived twice. For example, when the tilde is empty and an item exists, the item's host is queued a second time. Each host should be derived only once, in all four places the address list is built.

In each loop over temATildes, the code guards with addresss.Contains(item2), where item2 is a bare host. The entries actually added to addresss are built from UrlUtil.GenerateLink(item2) joined to the lowercased host, optionally with the tilde in front. A bare host will generally not equal any such derived string. The guard therefore rarely skips anything. The comment near Config.GetTilde() claims the second queuing of item.host is harmless, and that claim does not hold.

I'll make the guard test for the same string the loop would produce: GenerateLink(item2), a dot, then item2 lowercased. I considered deduplicating temATildes before the loop instead. Keying the check on the derived entry keeps the existing structure and also covers hosts that differ only in case. Using item2?.ToLower() matches how the loop body lowercases hosts and avoids a null dereference in the check itself. I'll apply the identical change in all four loops so they behave the same, and update the comment to describe what the check now does.

One edge case is when GenerateLink returns empty. The body skips adding anything then, and the guard string becomes just ".host", which should never be in the list, so behavior there is unchanged. The guard only looks for the untilded form. That is probably enough because both forms are added together. A test should queue the same host twice, with an empty tilde and a non-empty tilde, and assert that each derived entry appears exactly once. It should also cover mixed-case duplicates of one host.